The countdown in OrderItem reads the current machine time into a local called endTime. That name suggests the order's expiry time, and the nearby comment about "now" makes it worse. Please rename it so the expiry calculation reads plainly. The displayed countdown should stay exactly the same.

The display code fetches Game.Instance.GetAbsoluteMachineTime() into endTime. It then subtracts that from startTime plus duration after casting both sides to long. It clamps the result at zero with Mathf.Max and formats it for expiresLabel. The variable holds the current time, not an end time. The real end of the order is startTime+duration, so the name points a reader at the wrong quantity. The comment above already says "now" in its example, and the code disagrees with it.

I am renaming the local to now and leaving the arithmetic alone. The long casts still keep an expired order from wrapping as a ulong, and the clamp still shows zero. Renaming it to something like currentTime would also work, but now matches the comment's wording exactly. The variable is local to this method, so nothing else needs to change. A test should pin that the behaviour is unchanged. With start 1000, duration 600 and now 1700, the label should still show zero, and a time before expiry should show the same remaining seconds as before.